The generated PCJupiterXLProd record types now live under the DBUtilities namespace, no longer under JupiterUtilities3. ProjectPhase still refers to them by the old namespace, so it does not compile against the new location. It should reference the records in their new home, with unchanged behaviour.

ProjectPhase imports JupiterUtilities3.PCJupiterXLProd and spells out JupiterUtilities3.PCJupiterXLProd.projectphase in three places. Those are the JupiterObj return type, the JObj it builds, and the UpdateRow parameter. The record types are now under DBUtilities.PCJupiterXLProd, so every one of those references breaks. The fix is to point the Imports line and all three fully qualified names at DBUtilities.PCJupiterXLProd. Nothing else in the class changes. JupiterObj still reads DataRow.Table outside the Try and fills the record the same way, and UpdateRow keeps its current body.

I could drop the qualification and rely on the import alone. Other classes that have this problem, such as WRRExport and GRWAirAnalysis, use the short PCJupiterXLProd.x form. But ProjectPhase already fully qualifies these names, and keeping the full DBUtilities path avoids any ambiguity with a projectphase name that might exist elsewhere. The sibling classes, including BoreCatchCond, LocalityPlant, LocalityBorhole, GRWChemAnalysis and BoreDoc, move in the same way. Any caller that still names the old namespace probably needs a look too. There is no runtime behaviour to test. A clean build is the check, and so is confirming that JupiterObj still returns a populated projectphase.